The partner/share list for a selected player shows rows for every partner on every other player's business card. This happens both offline and online. It should list only the shares the selected player actually holds on other players' cards. Today the view misreports who owns what.

Right now the offline loop goes over GameManager.Instance.PlayersListOffline and skips playerSelected. For each remaining player it walks MyBusinessCard.Partners and adds a row for any EntrepreneurPercentage above zero, plus the matching investor case. It never checks whether item.Partner is the selected player, and the comment even says the rows are not filtered. The online path has the same gap: it walks card.PartnersOnline and adds a row whenever EP is above zero, whoever PId belongs to. So the list fills with other people's stakes.

The fix is to skip any entry whose partner is not the selected player. Offline that means comparing item.Partner against playerSelected. Online it means comparing item.PId against playerSelected.ID. I'll do the check at the top of each inner loop so the existing share-greater-than-zero logic stays the same. One partner can still produce two rows, one for the entrepreneur share and one for the investor share. A test should show that another player's card with several partners gives rows only for the selected player's non-zero shares, in both the offline and online views.